The Pelnovan cloud sale paths in ManagePelnovanCloud build the register model through unqualified MapBelgeData and MapBelge calls. These need to resolve to the shared pos-line-to-cash-register mapping, so cloud sales are built the same way as other register integrations and the class compiles against that mapper.

Today both cloud paths in ManagePelnovanCloud fill inputModel with the customer address and name, then call MapBelgeData(fis, inputModel, fisModeli, True) or MapBelge(inputModel, fisModeli, False, True) without a qualifier. After that they hand fisModeli to PelnovanMapper.MapCloud and wrap the sale in a PelnovanCloudSale request. The bare names only work if something in scope supplies them, such as an inherited member, a module or an import. The mapping now belongs to MapperPosSatirToCashRegister, so I qualify both calls with that name. I keep the arguments exactly as they are, including the boolean flags, so behaviour should not change. I am not copying the methods into this class, because a local copy would drift from the shared mapper.

I still need to confirm that MapperPosSatirToCashRegister exposes MapBelgeData and MapBelge as shared members with these signatures. I also need to check that any old unqualified definitions are gone, so the calls do not become ambiguous. A useful test maps a known receipt through both paths and checks the Sale that PelnovanMapper.MapCloud produces. The receipt should use a selected customer so the Adres and MusteriAd fields are covered.